The WPF callback bridge for the V225 picker only works in a 32-bit process. It assumes pointers and handles are four bytes wide. It allocates and walks the native download-list block using fixed byte sizes and offsets, and it reads the stored GCHandle as a 32-bit int. It also narrows the preview and save data pointers to int before sending them as lParam. In a 64-bit host, handles and addresses get truncated and the wrong slots are read. The bridge needs to behave correctly in both 32-bit and 64-bit processes, and agree with the other callback versions on the block layout.

Several methods build or walk the same host-owned wrapper: OnFilePaneAddButton, the add/remove variant further down, IsDeletionScheduleEntry, RemoveDeletionScheduleEntry and UpdateDeletionScheduleEntry. Each one allocates 12 bytes with Module1.@new(12u) and constructs an EldaRex.CloudDownloadList in place. It then forms a WXFDownloadList4 pointer 4 bytes in, steps back 4 bytes, and reads *(int*) at offset 8 as a GCHandle before setting its Target to the managed list. OnActionConvertFilePaneDownloadList does the reverse: it takes the host's lparam, subtracts 4, and reads the int at base+8. The preview-path and save-changes handlers marshal a structure into HGlobal memory and cast the pointer to int for SendMessageW.

All of those numbers are four-byte pointer widths in disguise. The object probably starts with one pointer-sized slot, then has the WXFDownloadList4 part, then the handle slot. On x64 the real block is larger than 12 bytes, the interface part sits 8 bytes in, and the handle is 8 bytes wide at offset 16. So the current code under-allocates, hands the host a misaligned pointer, and builds a GCHandle from half of the right value or from the wrong slot. The int lParam casts throw away the upper half of any address above 4 GB.

I'll express every offset in units of sizeof(IntPtr): one pointer in for the interface part and two pointers in for the handle slot. I'll read that slot through IntPtr* instead of int*, and allocate sizeof(EldaRex.CloudDownloadList) instead of a literal. I could hardcode 64-bit numbers or branch on IntPtr.Size, but either would just swap one assumption for another. Tying the allocation to the struct's own size keeps it matched to whatever Construct expects. The pointer-relative offsets are correct on both widths without a branch. The methods are already unsafe, so sizeof on these types is available. For lParam I'll pass the pointer as void* rather than int. I still need to check that the SendMessageW declaration used here has an overload taking a pointer-sized lParam. If it doesn't, that declaration has to change too.

The other callback versions (the plain WpfCallback, V230 and V250) make the same move to pointer-relative offsets and IntPtr reads. So the host and every bridge agree on the layout, and I should keep the wording and arithmetic consistent with them. The comments that describe "4 bytes" and "offset 8" need rewording, or they will contradict the code. The example of 0x1000 becoming 0x1004 still holds, but only for a 32-bit host, so the comment should say so. When data is null, the null-pointer path is not changed here; it still ends in a read near address zero, and the comment should describe that as a small address rather than exactly 8.

Some things stay as they are. Ownership still passes to the receiving window. The DestroyStructure and FreeHGlobal handling after the synchronous send is untouched. The return-value conventions of the deletion-schedule methods, where a zero reply means true, do not change.

A test should run in both a 32-bit and a 64-bit process. It should construct a CloudDownloadList through the same path and check that the handle read two pointers in is the one Construct allocated, and that its Target becomes the passed list. It should also pin down the round trip through OnActionConvertFilePaneDownloadList: given the interface pointer, stepping back and reading the handle must reach the same list. For the preview and save handlers, the lParam the window receives should equal the full AllocHGlobal address, not a truncated one.